The echo handling code that reads incoming data indications and sends the payload back uses local variable names that do not match what the module parsers fill in. Values called "packet sequence number" or "flags" actually receive RSSI, a connection ID, or a source address, and one Thyone variable called "network ID" is really the sender's address. This makes the echo path hard to follow and easy to break. The names should describe the real contents of each field for every module, and the echo test should behave exactly as it does today.

The echo path switches on `WirelessModules`. Each case declares a few locals, passes them by `ref` to that module's `getCmdDataInd`, and then builds a reply from `payload` and `payloadlen`. The parsing and sending are fine. The problem is that several locals are named after the wrong field. For Proteus_2, Proteus_3 and Proteus_e the byte after the source address is called `pktSeqNum_*`. Going by what these indications normally carry, it is probably the RSSI, though I still need to confirm it against each `getCmdDataInd` signature. For Proteus_4 the first `ref` is also called `pktSeqNum_4`, and it is passed straight back into `getCmdDataReq`. A value reused as the target of a data request only makes sense as a connection ID, so the name is actively misleading there.

Tarvos_3 and Titania are the worst cases, because the names are wrong and also shifted by one position. Tarvos_3 passes `field3_ti_3`, `rssi_ti_3` and `packSeqNum_3`. If I read the parser order correctly, that is a source address, the source network ID, and then the RSSI. So the variable called `rssi_ti_3` does not hold the RSSI at all, and the `_ti` suffix wrongly points to Titania. Titania has the same shift with `flags_ti`, `rssi_ti` and `pktSeqNum_ti`. For Thyone_1, `networkID_thy` sits in the source-address slot. I will use srcAddr, srcNetId, rssi and connId names in the order the parsers expect. I will keep each declared type as it is, so Tarvos_3's address stays a `ushort` and Titania's stays a `byte`.

I am only renaming at the call sites. I am not touching the parser signatures or reordering their parameters. The module classes are shared across the tool, and the current argument order matches what the parsers decode, so changing their API would add risk for no gain. C# gives no discard for `ref` arguments, so the locals have to exist anyway. The least I can do is make them truthful. This fits the naming cleanup going on in neighbouring files. In the ping test, `origintaor_address` becomes `packetsize` and `current_dataindicationIndex` becomes `addr_mode`. `addr_mode` is already the name this echo code uses for the Tarvos_3 and Titania decode calls.

Scope matters here. All `case` blocks in a C# `switch` share one declaration space, so every new name needs a unique per-module suffix: `rssi_2`, `rssi_3`, `rssi_4`, `rssi_e`, `rssi_thy`, `rssi_tar3` and `rssi_ti`. `rssi_4` and `rssi_thy` already exist and stay as they are. I also have to check that none of the new names clash with variables elsewhere in the enclosing method. A clash would be a compile error, not a silent bug, but I would still rather catch it up front.

Nothing outside these cases has to change for this file. The surrounding logic stays as it is: the `payload2index` calls, the `transmitPacket` use with `datatransmission_response`, and the "Error interpreting echo data packet" messages. The only use of a renamed variable outside its parse call is Proteus_4's `getCmdDataReq(connId_4, ...)`, and I must update that in the same step. I should also search for any later reads of the old names inside each case that I might miss.

Since this is meant to be behaviour-neutral, the checks are simple. The project must compile, which catches scope collisions and missed references. The echo test for each module type should still echo the same payload back. For Proteus_4 in particular, the reply must go out on the same value that the indication delivered in its first field. If possible, a unit-level check of the Tarvos_3 and Titania parsers would show that the variable now named rssi receives the RSSI byte. That would confirm the new names match the real field order and are not just a different guess.